When several deliveries are invoiced together (F8 from the delivery search), the invoice detail dialog does not let the user type the supplier's invoice number, or the number typed is not kept on the invoice. The invoice is saved without the supplier's number. The log entry then cannot read "Création Facture N°… (supplier name)". We want the number typed in the invoice dialog saved on the invoice record and shown in the creation log alongside the supplier. Without it, invoices cannot be matched to supplier paperwork or found in the journal.

Today the test for two deliveries billed together handles frmDetailFA by unticking chkPrint and setting DialogResult to OK at once. It then checks the VAT column for the 20 % rate, 16, and the total, 86.4. It never types a number, so nothing checks that the invoice keeps one. On the form side, frmDetailBon's OnLoad only copies dvBon(0)("numero") into tbNum when a value is already there. Nothing writes the text back. I also expect InitializeDialog turns tbNum off for some bon types, and that probably includes invoices. Either way, a number the user types goes nowhere.

The fix belongs on the form. For invoice types (TypeBonFacture), OnLoad turns tbNum back on and binds its Text to the "numero" column of dvBon. I use DataSourceUpdateMode.OnPropertyChanged so every keystroke lands in the bon's row. Whatever code already saves that row and writes the log should then pick the number up. I still need to confirm the log text is built after the row gets its numero, and that it adds the supplier's raison_sociale. I bind rather than copy the text by hand at OK, because the load path already reads from dvBon. A binding keeps both ways in one place and survives any other code that closes the dialog. One risk: the existing line that sets tbNum.Text runs just before the binding. With the binding on, that set is redundant but harmless.

The test has to act like a user now. Setting DialogResult directly skips the OK button, so any save logic tied to btOK would not run. The dialog also only enables OK once the totals are confirmed. So I start a 100 ms timer that waits for btOK to be enabled. It then disposes itself, unticks chkPrint, types a unique number into tbNum and clicks OK. The number is "F" plus 8 hex characters, so repeated runs never clash.

The test then pins three things. FactureAvoir.numero equals the typed number. The supplier's raison_sociale is read from FournMag. And the Log row for this idInterne and idMag reads exactly "Création Facture N°{num} ({nom})". The existing total and VAT checks stay, so the binding must not disturb montant or initialTotal.